The letter screen still refers to the old inventory-full error code and sender-type names. Since the shared network error codes now use different names, it no longer builds. Letters from character 100100 should also be tagged with the correct sender type.

When a letter-receive operation fails, the letter code compares the error against NetworkPacket.ErrorCode.INVENTORY_MAX. In that case it waits, so its own message window does not stack on top of the one the network layer may already be showing. Elsewhere the project now uses NetErrorCode.ErrorCode members with the server-style names: is_ok, stamina_shortage, charge_already_purchased and default_erorr. The old reference here is left behind. I am switching the check to NetErrorCode.ErrorCode.item_too_many rather than keeping a local alias, so that there is one error enum to maintain. It is worth checking that item_too_many really is the code the server returns for a full inventory.

In the same file, letters whose chara_id is 100100u currently get SENDER_TYPE.INFO. They should be GDSLetterConfig.SENDER_TYPE.GOD, which probably drives a different icon or label. Tests should pin down two things. First, an inventory-full error still takes the waiting path, while other errors do not. Second, a letter from 100100 maps to GOD, and other senders keep their own type.